Layers only recognise the current locomotion filter as something that locks the feet. Clips made before it use a legacy locomotion filter, and body layers can also carry a foot kinematic filter that holds the feet while they are locked. The timeline and scene view need to know from a layer whether any of these foot-locking filters exists and whether one is on, and to reach the animated actor's components. That lets planted-foot marks be drawn for every kind of foot lock, not just the current one.

The layer class already builds foot locks and exposes helpers such as TryGetFirstLayerLiveInputComponent. It has no single place to ask which foot-locking filter it carries. The action can return its first constraint of a given type through GetFirstConstraintByType, and the two new constraint classes, LocomotionLegacyConstraint and FootKinematicConstraint, come into being alongside this. At the actor-clip level, IsLocomotionActive still checks only the current LocomotionConstraint. The UI drawing foot gizmos per layer, including the legacy drawer that reads "Left Foot"/"Right Foot" curve paths, therefore needs answers at the layer level.

I will add one typed lookup per filter kind, all delegating to a private generic IsConstraintAvailable<T> constrained to BaseConstraint, so the three stay identical. I am keeping named public wrappers instead of exposing the generic one. That way callers ask about exactly these three foot-locking kinds and not about arbitrary constraints. IsLocomotionAvailable ORs the three lookups. IsLocomotionActive requires the found constraint to be enabled, so a filter that exists but is switched off does not count as active.

For the gizmos I also need the actor's LocomotionComponent, which hangs off the newton component. TryGetMainTargetEntityComponent<T> resolves the component it hangs off through target.component?.entity with null propagation, so a layer whose target has no component or entity returns false instead of throwing. Tests should cover a layer with each filter kind alone, one with none, one whose filters are all disabled, and one with a missing target entity.